The helper that checks whether a scene object sits under another one is called `Root`, and its summary says it finds "the topmost one when none is named". Neither matches what it does, so readers misread calls to it. The name and comment should say what it really checks.

`Scene.Root(o, ancestor)` walks from `o.transform` up through the parents and returns true when it reaches the ancestor's transform. It takes no optional argument and never looks for a topmost object, yet its name and summary suggest it does. Because the walk starts at `o` itself, the object also counts as being under itself. `Host` already relies on that: the screen listing has to exclude the panel explicitly with `o != panel`. So the honest meaning is "is the ancestor, or stands under it".

I am renaming it `Under` and rewriting the summary to match, with no change to behaviour. I am not keeping a forwarding `Root` alias, because the callers are the `Find` filter and the four uses in `Host` (`Slide`, two in `Leave`, the screen listing), and those change together. Other callers may still need a look. A test should pin down that `Under(x, x)` is true, that a grandchild is under its grandparent, and that a sibling is not.